In the currency spew animation, the two easing values that drive each coin's motion are called `progress` and `progress2`. These names don't say which one is the outward burst and which is the pull toward the destination. That makes the timing code hard to read and easy to mistune. Behaviour should stay exactly the same.

Right now the update computes `progress` by easing in `fromEnd * 2`, clamped to 0–1. That means it finishes in the first half of the instance's life, and it lerps the position from `m_localSrc` to `m_localMid`. It then computes `progress2` as a SmoothStep of `(fromEnd - 0.35) * 1.55`, also clamped. That value blends the result toward `m_localDst`. The comment above already calls these the outward burst and the pull. So I'm renaming them `burstProgress` and `pullProgress` so the names match the comment and the lerp targets.

This is a pure rename of two locals. The math, the clamps and the assignment to `transform.localPosition` stay untouched. I'll leave the odd `worldPos` name alone, even though it holds a local position, to keep the change minimal. Both variables are method locals, so nothing elsewhere should reference them. The code just has to compile, and the animation should look identical. No new test is needed.